Server-version gates in the CareTouch business code compare against bare numbers such as 7.2 and 7.1. Nothing says which interface release each number stands for, and the same value is repeated in several places. The gates should name the interface release they mean, so they read clearly and stay consistent.

In this file, the Location settings subscription, which drives the Video tab, runs only when `_commService.ServerVersion >= 7.2`. The same pattern repeats elsewhere: bed-info lookups, the transport choice and the auth log all compare against 7.1, and the Android re-sync check compares against 6.1. Every caller carries its own copy of the number, with nothing tying it to an interface release. I want to compare against a named value on `CareTouchInterfaceInfo` instead, here `PIC_4_2`, and that needs the `CareEvent.EventCommunication.Client` using. I prefer the shared constants over a private constant in each class, because the thresholds are shared across files and the client library is where interface versions naturally belong.

The risk is a silent change in behaviour. I still need to confirm that `PIC_4_2` equals 7.2 and has the same numeric type, so that the `>=` boundary is unchanged. A test should check that the Location settings subscription happens at exactly 7.2 and not below it.